The cross-section plot band classes, such as the "Other Surface" band, declare IMultiPlotting but don't tie their everyday members to it. Code that holds a band only through that interface can't build its label styles, read or write its settings string, or get its form caption. Yet the band is bound to start/end chainage and show-range members that mean nothing for it: both chainages return 0 and the show-range routine does nothing. The interface should cover the members that multi-band plotting really uses, so any band can be driven through it without knowing its concrete class.

Right now the Other Surface band implements IMultiPlotting only through startChainage, endChainage and showRangeInDrawing. Both chainages return 0 and showRangeInDrawing is empty. The members that matter are createDefaultLabelStyles, breakString, makeString and makeFormString. They are plain public members with no Implements clause, so a caller holding an IMultiPlotting reference can't reach them without casting to the concrete class. The layers, MX codes and profile sections classes have the same problem, and the MX codes class even spreads its bindings across iPlotExpress and IPlotAnnotation. I'm moving the contract onto the serialization and label-style members and taking it off the chainage and range members. The IMultiPlotting declaration itself probably needs the matching edit, and that still needs checking.

I could instead cast to each concrete band type at the call sites, or keep the chainage members in the interface. Casting would repeat a type switch everywhere a band is handled generically. Keeping the chainage members would force every band to carry stubs that are meaningless for it. Binding the real members is the smaller change, and it leaves the signatures the same. The chainage properties and showRangeInDrawing stay public in this class with their current bodies, so direct callers still compile and get 0 or a no-op as before. Any code that reached them only through IMultiPlotting has to be found and adjusted. Every class that implements IMultiPlotting must also be updated, or the build breaks. The FID binding here should be checked against the interface as well.

Behaviour inside the methods doesn't change. breakString still splits on the four-character marker, still skips a single failed assignment under On Error Resume Next, and still sets hasData to True. A test should call the members through an IMultiPlotting reference. It should confirm that makeString followed by breakString restores the same settings, including the mask list. It should check that makeFormString still returns "Other Surface " followed by the surface name, and that createDefaultLabelStyles falls back to a text height of 1.0 when the height is below 0.001.